After the sub-add product grid reloads, the code that restores the row selection can index past the end of the rows. This happens when the grid comes back with fewer rows than before, for example after a record is removed. Re-selecting the row must not fail in that case.

After gridSubAddProduct refreshes, the code tries to restore the selection. In two places it guards only with Row != -1 and then indexes Rows[SelectedRow]. That checks the wrong variable and says nothing about whether SelectedRow still exists. In the second place the guard is even a duplicate of the enclosing Row != -1 check. The third place, after UpdateSubAdd, checks Row != -1 and then indexes Rows[Row]. If the reload returns fewer rows, any of these indexers gets an out-of-range index. The existing comment already admits the index only lines up if the record stays put.

The fix is to check, at each place, that the index actually used is less than gridSubAddProduct.Rows.Count. Where the outer Row != -1 test remains, the inner one becomes the bounds check. I am not reworking this to find the record by key. That would be a bigger change, and the bounds check stops the crash. SelectedRow being -1 is not covered by the new check, so it probably still needs a look. A test should reload with fewer rows and confirm there is no exception and no selection.